In the main scene setup, the cannon ball and the ball prefabs are each built with the same four steps: create the prefab, put it on the shot layer, add a 2D rigidbody, and add a square box collider. Only the name and the box size differ. This duplication is easy to let drift. It should be consolidated, and both prefabs should keep exactly their current behaviour.

Right now CannonBallPrefab and BallPrefab both call Prefab with their name and set layer to ShotLayer. Each then adds a Rigidbody2D and a BoxCollider2D with a square size, 0.3 for the cannon ball and 0.5 for the ball. After that the two diverge: the cannon ball gets an Animator and the CannonBall component, and the ball gets an AudioSource and BallMovement with its BounceSound. The shared part is what makes something a "shot" that can pass the middle wall. If someone changes the layer or the body setup in one place and forgets the other, the two silently become inconsistent.

I'll pull the common setup into a small helper that takes a name and a single size, since both colliders are square. A Vector2 parameter would be more general, but nothing calls for non-square shots today. The component-specific additions stay in each prefab method, in the same order as now. No other code has to change. A test, or simply checking the built scene, should confirm that both prefabs still end up on ShotLayer, each with a Rigidbody2D and a box collider of the same size as before.